The Boost screen's step text tells users how long each measurement takes, but the view model keeps its own copy of that duration instead of taking it from the engine that runs the tests. If the engine's test length changes, the progress text quietly shows the wrong number of seconds. The step text should always report the duration the engine actually uses. While in this code, the region-selection handler and the phase update should also read plainly, with no change in behaviour.

In BoostVm, StepText builds the "direct" and "boosted" step lines from a private BoostEngineSeconds constant fixed at 20. That number describes how long the engine measures a route, but the engine is probably the only place that really decides it, so the two values can drift apart with nothing to catch it. The per-relay line already reads its figure from RoutePlan.MultiRelaySeconds rather than keeping a local copy. I'll do the same for the single-route timing: drop the local constant and read the engine's own test duration, which I expose from the engine as BoostEngine.TestSeconds. I need to check that the engine's measurement loop uses that same value, so there is one source of truth rather than a second hardcoded 20.

Two smaller tidy-ups in the same file. In SelectRegionCmd the cast parameter is named b, which says nothing. I'll rename it pool to match the comment that any value that isn't a known pool becomes Auto. The logic stays the same: BoostRegions.Known decides whether it is kept or turned into null. In the state-apply path, Phase is set to s.Phase == "done" ? "done" : s.Phase. Both branches produce s.Phase, so a plain assignment gives the same result and is easier to read.

Nothing here should change behaviour, provided the engine's duration equals the old 20. A test should pin down that StepText for the "direct" phase, and for "boosted" with no relay under test, contains the engine's duration. It should also check that the phase after applying a state equals the state's phase for both "done" and the other phases. Selecting an unknown key such as "auto" should still store null.